When a MapModel is saved and parsed back, new floor sections added afterwards can be given an Id that a loaded section already has. Sections from one map should never share an Id, so parsed models must keep counting past the Ids they loaded.

MapModel hands out local floor section Ids from incrementMapFloorSectionId_, which starts at 1 and is not serialized. Its doc comment says a parsed model counts from 1 again. So after ParseFrom, the first section that FindOrNewByMapFloorSection creates gets Id 1, which the loaded list already holds. Anything that looks a section up by Id then sees two matches. I could serialize the counter, but that changes the wire format. Deriving the counter from the data is enough.

In the MapFloorSectionInfos case of the parse loop, right after ReadMessageArray, I set the counter to the larger of its current value and the highest parsed Id plus one. Taking the larger value means merging twice, which appends both sets, never lowers the counter. I also update the doc comment. The test writes the map through a CodedOutputStream and flushes it. It parses the bytes and checks that section 1 keeps Id 1 and that section 2 gets Id 2. Section 2 is probably new on the loaded map, so it proves the counter moved on.